The shop test for the 99-item holding limit no longer matches the bundle sold at shop slot 14, whose laser and unfreeze amounts are changing. The test should still prove that both the bundle purchase and the star shop laser purchase are refused with the right notice when they would push a count past 99.

The test starts the world, opens the map, and raises the laser count through Shop.IncreaseRazerCount and the unfreeze count through Shop.IncreaseUnFreezeCount. It then buys slot 14 and expects the SELECTMAP_OVERITEM_ITEM2 notice. After that it raises lasers again, buys slot 1 in the star shop, and expects "You can't hold more than 99 of the laser." The starting counts of 83 and 84 were probably picked to sit just under the point where the old slot 14 bundle would overflow. With the bundle's new contents, which come from other files, that point moves, so I lower the counts to 68 and 69 to keep the test close to the new threshold. It should fail as soon as the limit check is off, not pass only because the numbers are far over.

The refused bundle purchase should leave the counts untouched, so the second step only has to top up lasers. The old top-up of 13 on 83 reached 96. I use 28 on 68 to reach the same 96, so the star shop assertion keeps testing the same situation. I still need to check the bundle's real amounts, and the starting counts set by World.Start, to confirm that 68 and 69 really cross 99 and that a value just below them would not.